The Exp Dungeon event and operation handler classes each have a code getter that returns `(byte)0`. The explicit cast adds clutter and is repeated in about ten handlers, which makes these small classes noisier than they need to be. I want these getters to return the plain literal `0`. The value each handler reports and the class structure must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Each Exp Dungeon handler has a getter that returns `(byte)0`. That covers the event handlers (enter, exit, boss battle start, clear, exit, fail) and the operation handlers (enter, exit, monster ownership, clear reward pick, pick all). The event handlers also override `int? SubCode` just below it. The cast does nothing useful. `0` is a constant that fits in a byte, so C# converts it implicitly whether the declared return type is `byte` or something wider. The returned value and the override signature stay the same, and only the noise goes away.

I could move the shared zero into a constant or into a base-class default. Both would touch `PhotonEventHandler` and `PhotonOperationHandler` and every other handler derived from them, which is far beyond a local tidy-up. Dropping the cast in place keeps the change confined to this file and easy to review. I leave the `SubCode` overrides and the handler bodies untouched.

The one thing to confirm is that each getter's declared type still accepts the bare literal. This probably holds for every integral or nullable integral type, but I want the build to prove it for all of these handlers. I can't think of an overload or boxing case that would change, because the property type fixes the conversion. A test, or simply a successful build, should show that each handler still reports `0` for its code and the same `SubCode` as before. Dispatch to these handlers should behave identically.